On the main menu, switching the sound off and back on with the audio button seems to leave the play button no longer pulsing. The play button should keep pulsing however the sound is toggled, since that pulse is what draws the player to start a game.

The menu test currently runs menu_pal for 3 seconds. It taps btn_audio at 1 and 2 seconds, checks that the audio pref flips to 0 and back to 1, and checks that Escape at 3 seconds quits. It never looks at the play button. So nothing pins down that btn_play's palpito component survives the audio toggles. I suspect the toggle code, or something it triggers, disables or never re-enables that component. The effect may also only show up some time later, so a short run would hide it.

I will fix the menu code so that toggling sound leaves palpito enabled. I will also extend this test rather than write a separate one, because the same taps reproduce the problem. The run stretches to 44 seconds, Escape moves to 44, and the quit check becomes "44.00 quit". After the run, the test finds btn_play and asserts that its palpito is enabled. That needs UnityEngine for GameObject.Find, and it probably relies on the scene objects still existing inside the Juego block. The pref assertions for 1.00 and 2.00 stay as they are.